Two paging problems in the Freshdesk provider. If a page comes back empty while the running total is already a whole multiple of the page size (30 for search, the configured size otherwise), it keeps requesting the next page and can loop without end, even when zero rows were retrieved. Separately, query parameter values are appended to the URL without encoding, so values with spaces, quotes or other reserved characters produce malformed requests. Paging should stop cleanly on an empty page, and every value should reach Freshdesk intact.

Today the next-page decision looks only at `rowsRetrieved % 30` for search and `rowsRetrieved % calculatedPageSize` for list endpoints. That modulo rule is meant to tell a full last page from a short one, but an empty page leaves the total unchanged. If the total was already a multiple, the check passes again and the same next page number is computed from `rowsRetrieved / calculatedPageSize`. Zero rows also satisfies the modulo test. I'll record the count before the page is processed, in `rowsBeforeThisPage`, and require that this page actually added rows. That is simpler than tracking the last page number or trusting a total from the response, and it keeps the existing rule intact for the normal case.

For the URL, the parameter builder appends `value` raw after `parameter.Name` and `=`. I'll wrap it in `Uri.EscapeDataString`. The name stays unescaped because it is probably a fixed identifier, though callers that already pre-encode values still need a look so they are not encoded twice. Tests should cover three things: a page of 30 rows followed by an empty page stops paging, an empty first response stops immediately, and a value with a space or ampersand arrives percent-encoded.